The installer tests confirm that the service is installed and running, but nothing checks that the service actually does its own update round on its own. Nothing checks either that the main window shows the stored account and the last status. I want tests that cover both, so a service that starts but never works, or a window that ignores saved data, fails the build.

The existing service test saves a config, installs the service, and asserts the mode, the hostname and that Installer.ServiceStateText() reports "läuft". A running state proves nothing about the work loop, though. I want proof that the service ran its own round. Only an unforced round can log that the address is unchanged, because a forced one always reports. So after the state check I poll Const.LogFile for "Adresse unverändert" and give up after 100 tries, 100 ms apart. Then I assert the exact text "Adresse unverändert (127.0.0.1)". This has to happen inside the try, before RemoveService runs in finally. Polling instead of one fixed sleep keeps the test fast when the service is quick.

For the window I add a separate test inside KeptDataFolder. It saves a Config and writes a status file with PublicIPv4, LastMessage and LastOk, then builds MainForm and collects the text of its top-level controls. It should contain the short account name "kunde1", the button "Speichern und Dienst starten", the IP read from the status file, and the "nicht eingerichtet" and "wird nicht abgeholt" states. The control layout probably needs a check to confirm these are direct children and not nested in panels.